ChangeCase turns a slash with spaces around it, like "ROCK / POP", into "Rock Pop" and loses the slash. Genre and format strings should come out as "Rock/Pop" and "News/Talk", the way the unspaced "ROCK/POP" already does. A stray trailing slash should simply disappear.

ChangeCase first collapses "//" to "/". It then replaces " /" with a space before it replaces " / " with "/". That order is the bug. In "ROCK / POP" the " /" rule fires first and leaves two spaces where the slash was, so the " / " rule never matches. RemoveExtraSpaces then probably squeezes the result down to "Rock Pop". The fix is to run the " / " to "/" replacement before the " /" one. That keeps the spaced-slash case intact and still lets a leftover " /", such as a trailing one, turn into a space that RemoveExtraSpaces should trim. Swapping the two lines is enough. No new pattern or regex is needed.

The tests should pin down three cases. "ROCK / POP" should give "Rock/Pop". "NEWS // TALK" should give "News/Talk", which relies on the "//" collapse running first. "TALK /" should give "Talk". I leave out "///": a single Replace pass only reduces it to "//", and these tests do not cover that.